MailPage does not build, so the mail view and its attachment list cannot load. Several x:Bind binding classes for the page's data templates claim to implement the data-template extension interface but lack one of its members. One template's binding class also carries a WinRT exposure attribute that names the details type of a different template (obj32 on the obj26 class). The page should compile and its templates should load and bind as the markup compiler would have them, so work on attachment previews can go ahead.

Each of these binding classes is declared against Microsoft.UI.Xaml.IDataTemplateExtension. They provide ResetTemplate and the phased ProcessBindings(item, itemIndex, phase, out nextPhase), but not ProcessBinding(uint phase), which the interface also requires. So the classes fail to compile. Three classes in this file are missing it, and each needs it added. The markup compiler normally emits this member as a stub that throws NotImplementedException. The list controls drive these templates through ProcessBindings, so the stub is probably never reached. I will follow that form rather than write a real phase loop that would duplicate ProcessBindings and could drift from it.

MailPage_obj26_Bindings binds an AttachmentItem. Its WinRTExposedTypeAttribute points at Postern_App_Views_MailPage_MailPage_obj32_BindingsWinRTTypeDetails, which belongs to another template. That is either wrong or a type that does not exist. I am removing the attribute rather than renaming it to an obj26 details type, because I cannot be sure such a type will exist. The other binding classes still need a look to see whether they rely on matching details types.

This goes with the wider repair of the page's generated code. The hand-written markup glue supplies InitializeComponent, GetBindingConnector, IMailPage_Bindings and the missing elements. Elsewhere, item types such as ThreadItem, NavItem and TagChip are now qualified with the Postern.App.Views namespace. The check is that the project builds and that the message, nav and attachment templates render and update when their items change.